The data layer still reads and writes projects against the old configuration object model, while the device types (LSIs, their option modules and inputs) now live in the shared device model with renamed input kinds. Until the loaders target that model, a saved project cannot be loaded into the objects the rest of the application uses. Loading must rebuild IM16 and virtual inputs with the correct input type.

Right now the LSI loader imports Teltetia.Database.Configuration and tags every IM16 input as LSIInputType.Input. The virtual-input loader tags its inputs as VirtualInput. The device model I'm moving to names these kinds IM16 and Virtual, so I swap the import for Teltetia.Devices and use those names. A plain alias mapping back to the old names would keep two vocabularies alive, and the loaders would still be tied to the old namespace. The rest of the per-input reading (primary key, channel, nullable name) stays as it is.

The option-module switch has an explicit `case LSIOptionModuleType.None: break;`. Its comment says an LSI with None or an unknown stored value is left without a module. I expect the enum in the new namespace probably has no None member, so that case goes. I still need to check that the switch has no default branch that would now throw for such rows. Otherwise LSIs with no module would fail to load.

Other data-access files need the same import swap. A round-trip test should save a universe and load it back. It should assert that IM16 inputs come back as LSIInputType.IM16, that virtual inputs come back as Virtual, and that each input's OptionModule refers back to its module.